The validation tooltip in the client's message form breaks when that form is hosted inside another window instead of standing alone. In that case it never shows, or shows on the wrong window. This matters because forms are now being embedded as child controls, partly to avoid Mono problems. The tooltip should appear next to the offending control whether the form is standalone, hidden, or embedded.

Right now the method turns the control's screen position into coordinates relative to con.FindForm(). It then shows the tip on this form if this.Visible, and otherwise on con.FindForm(). Once a form is embedded as a child control, both of those can be wrong. FindForm returns the nearest Form ancestor, which may be the embedded, non-top-level form and not the real window. This form may also be Visible while not TopLevel. A ToolTip needs a top-level window to attach to. So the tip lands on a window that can't host it, or the offsets are measured from the wrong origin.

I'll switch both the origin calculation and the fallback target to con.TopLevelControl. I'll also show on this only when it is both Visible and TopLevel. Using the same TopLevelControl for position and display keeps the offsets consistent. con must still be non-null in the fallback branch. TopLevelControl could be null for a control that isn't parented yet, which probably needs a look. The same edit is needed in the matching ERP tooltip helper. A test should cover the embedded case: the tip should be placed at the control's offset within the top-level window.